On the Supplier form, many controls do nothing even though code exists for them. Typing in the address, postcode, phone, mobile, email or website boxes does not switch the form into edit mode. The email, phone and mobile format checks never run when a box is left. The label-print menu items print nothing. Double-clicking a supplier in the duplicate list does nothing. This makes adding and editing suppliers unreliable. All of these controls should react as their code intends, and double-clicking a duplicate should open that supplier in place of the current form.

The Supplier form already has bodies for a long run of event subs. These include CmbCounty_MouseUp, the Enter and KeyPress subs for TbAddress1 to TbAddress3, the KeyUp and MouseUp subs for TbAddress1, the KeyPress, KeyUp and Leave subs for TbPhone and TbMobile, the KeyUp and Leave subs for TbEmail, TbPhone_TextChanged, the TbPostcode subs, TbWebsite_KeyUp, TbCentreRef_KeyUp, and the ToolStripMenuItem1 and X90 menu click subs. None of them carries a Handles clause. In VB, with nothing connecting the sub to the control's event, the method is never called. That explains the symptoms: SetMode(11) never fires from typing, gc_Action is never set on Enter, GetChar never rewrites keystrokes, GbFormat is never shown or hidden, and the PrinterFile registry value is never written before LabelPrint. LbDuplicate_DoubleClick is wired already, but its body is empty.

For the wiring, I'll add Handles clauses to each sub rather than calling AddHandler from the form's Load. Neighbouring subs in the same file already use Handles, such as TbCEmail_KeyUp with Handles TbCEmail.KeyUp and TbNotes_Validated, so this keeps the file consistent. The control-to-sub link also stays visible on the signature. The same gap exists in the other partial files of Supplier: X100ToolStripMenuItem_Click and Pd_PrintPage need Handles too, with Pd already declared WithEvents. The form also needs a Load handler that fills the combos and either starts a new record or loads gl_SUId. Before relying on Handles, I still need to check that the designer file does not already attach any of these with AddHandler. If it did, each handler would run twice, so that SetMode(11) and the GetChar rewrite would fire twice per event.

For the double-click, each LbDuplicate item reads "Address1, Postcode (SUId)". I'll drop the trailing ")", find the first "(" and keep everything after it, then Val the result into gl_SUId. I'll open a new Supplier with TbParameter1 set to 0, so the Load handler calls SupplierDataLoad and AddressDataLoad for that id rather than SetMode(1). I'll set MdiParent to Main and show it, then close the current form. Opening a fresh instance is simpler than reloading the current one in place, because Load already contains the branching between a new and an existing supplier. I need to check the code that fills LbDuplicate to confirm the exact item format. The parse depends on the first "(" being the one before the id.

Once these subs are live, some interactions appear. TbEmail_Leave, TbMobile_Leave and TbPhone_Leave all toggle the same GbFormat, so whichever box was left last decides whether it shows. The X90 items each store a template name such as Address1.lbx or Address2.lbx under PrinterFile before calling LabelPrint. ToolStripMenuItem1 prints with whatever name was stored last. TbPhone_TextChanged now runs on every edit, including programmatic loads, and it exits early on empty text.

Elsewhere, the AutoCaps backspace flags for TbCAddress1 to TbCAddress3 and TbCompany need declaring at class level. The contact load, clear and save-new routines belong with this work, because the Load path calls AddressDataLoad.

A test should confirm the following. Typing in TbAddress1 while m_Editstate is 0 switches to mode 11. Each KeyPress rewrites the character exactly once. Leaving TbEmail with a matching address hides GbFormat. Clicking X90ToolStripMenuItem writes Address1.lbx to PrinterFile. Double-clicking a duplicate entry opens a Supplier showing that SUId and closes the original form.